This view model imports many namespaces it never uses, tying it to assemblies it does not need. Its UtilityFunctions calls should resolve to the shared Utilities library rather than BackItUp.Common. That keeps the dashboard buildable as those helpers move and trims needless coupling.

At present the file pulls in BackItUp.DataModel, the MenuDataModel, the Nfx toolkit, DataModelController, the FileExplorer controls and providers, the COM GenericList, BackItUp.Common.Utilities, and the client services and navigation namespaces. Nothing in the view model probably touches them. Its unqualified UtilityFunctions references currently come through BackItUp.Common. The sibling files are being switched from BackItUp.Common.UtilityFunctions to Utilities.UtilityFunctions, and the WPF-bound helpers are going into a dashboard-side class in the Utilities namespace. So this file needs a using for Utilities. Qualifying every call by hand would add noise for no gain.

I keep BackItUp.Common because other types in this file probably still come from it. That raises one risk I need to check: if BackItUp.Common still exposes a UtilityFunctions type, an unqualified reference becomes ambiguous. Each dropped using also has to be confirmed unused. A clean build is the main proof. Beyond that, a call such as LoadString should still return the same resource text it did before.